A coin that a thrown block collects for its thrower can still be picked up again later. A player who walks through the spot where it was scores it a second time. A coin should award its points exactly once, whoever or whatever takes it first.

In PickUpPoints, SeeIfPlayerCollect waits 0.1 s and then keeps checking for layer-9 player colliders every 0.1 s, crediting each player in range. It never looks at isPickedUp. So when a thrown block has already taken the coin and Despawn has run, this coroutine can still find a player and credit them. Despawn sets isPickedUp, hides the visual and disables the collider, but it leaves canHoming alone, so the coin may also go on homing. My fix is to bail out of the coroutine once isPickedUp is set: once after the initial wait, and again after the settling loop, before gravity and velocity are cleared and the collider turns back on. I also want Despawn to clear canHoming. Stopping the coroutine from Despawn would also work, but an early-exit check keeps every exit path in the coroutine itself, which I find easier to follow.

The test places a 3-point coin between two players. Player 2 throws a block leftward at it, and I assert that player 2 has 3 points. Then player 2 walks left past x = 8, through where the coin was, and I assert the score is still 3.